The cloak-related communication-protocol test cases refer to test outcomes under two spellings at once: passes use `TestResult.PASS`, while failures and inconclusive results use `TestResult.Fail` and `TestResult.Inconclusive`. This file, and the many sibling test files with the same mix, should use the uppercase outcome names throughout: `PASS`, `FAIL`, `INCONCLUSIVE`. The mixed forms make the code harder to read and search, and they can stop the project building cleanly if the mixed-case names are no longer available. No verdict or message should change; each branch must record exactly the outcome it records today.

In this file the passing branches already call `UpdateTestResult(TestResult.PASS)`, but every failing and inconclusive branch uses `TestResult.Fail` or `TestResult.Inconclusive`. That happens when the top-level case cannot capture complete messages, when PTx fails to send Cloak for Coex Mitigation (`itest4`), when the ASK reason check fails (`AskReasonTest`), and when `Tptxcloak` is over the 500 ms limit (`itest5`). There is also one comparison: `itest2.TestResult == TestResult.Inconclusive || startMsgIndex == START_INDEX`, which leads to `itest2` being marked failed with "[FAIL] PRx failed to send Cloak: PTx initiated". The uppercase `PASS` sitting next to mixed-case `Fail` points to a naming scheme the code should follow consistently. Probably the enum's members are now uppercase and the other spellings are going away, but I still need to check the enum definition.

The fix is to switch every remaining mixed-case member reference to its uppercase equivalent and nothing else. I could add aliases on the enum, or leave the old names in place beside the new ones, but that keeps two spellings alive for the same outcome. The other changed files, under several namespaces, make the same substitution, so this is a sweep across the test cases rather than a local fix. I will keep it mechanical and leave the descriptions, the `-1` arguments and the mapping calls alone.

The comparison is the place that needs care. Assignments only record a verdict, but the `itest2` check reads one back. If `INCONCLUSIVE` were a different member from the old `Inconclusive`, rather than the same outcome under a new name, that branch would quietly stop firing. I need to confirm they correspond one to one, and grep for any remaining `.Pass`, `.Fail` or `.Inconclusive` references, including string-based lookups or serialization of the enum names in reports.

A test should check that each path still records the same outcome. The incomplete-capture path should give INCONCLUSIVE. A `Tptxcloak` of exactly 500 ms should pass and anything above it should fail. When `itest2` is inconclusive, or `startMsgIndex` equals `START_INDEX`, `itest2` should end up FAIL. The report text should stay as it is.